The end-of-free-spins popup component, SeparatedEndFreespinsPopupComponent, declares its own copies of members that look like shared component plumbing: CurrentResponse, DisposeToken, MachinesUIFactory, StartGameResponse, and the OnInitialize/OnStart/OnStop lifecycle hooks. Several other slot components carry similar copies, and the types do not always match. StartGameResponse, for example, is a StartGameResponseEx here but a SpinResponseEx elsewhere. The component's own surface should list only what it adds: popup creation, win-amount calculation and sharing. This keeps the API readable and stops the copies drifting apart.

Right now SeparatedEndFreespinsPopupComponent declares virtual auto-properties for CurrentResponse, DisposeToken, MachinesUIFactory and StartGameResponse. It also declares empty virtual OnInitialize, OnStart and OnStop. Alongside these sit the members that are really its own: CreateSharingPopup, ShowPopup, GetFreeSpinsWinAmount, WinAmountCalculator, CanShare, FadeCoefficient and the rest. The same plumbing members show up in other components I am touching. The multi-engine game state machine has CurrentResponse, DisposeToken, InitData and the lifecycle hooks. DefaultMultiEngineReelEngineComponent has CurrentResponse, GameEnvironment, StartGameResponse and OnDispose. The icon enumerator components carry similar copies. That repetition strongly suggests these members belong to a common component base or shared mechanism, and that redeclaring them per class only hides or duplicates it. StartGameResponse is typed StartGameResponseEx here but SpinResponseEx in the reel engine component. That mismatch is exactly the kind of drift that redeclaration invites.

I considered keeping the declarations and marking them as overrides. That still leaves one copy per component for no behavioural gain, because the hooks are empty and the properties are plain get/set. So I drop them from this class and let whatever provides them supply them. Both constructors stay as they are. So do ViewContext, LoadingOverlayFactory, HasUserWonDuringFreeSpins and the other popup-specific members.

Anything that reads CurrentResponse, DisposeToken, MachinesUIFactory or StartGameResponse through this type still needs a look. I have to confirm the base actually exposes them with compatible types, especially StartGameResponse, given the type mismatch. Subclasses that override OnInitialize, OnStart or OnStop also need checking: they must still find a virtual to override. A test should pin down two things. First, these members are not declared directly on SeparatedEndFreespinsPopupComponent, which a reflection check with DeclaredOnly can show. Second, existing usages still compile and resolve.